The level layout in the Level class exposes its static boxes twice: through a private Boxes array and through a public StaticBoxes property that only returns that array. Scene-building code has to use the wrapper name. There should be one public name for the boxes.

Right now Level keeps the wall, counter and loading-ledge boxes in a private static readonly array called Boxes. Next to it is a public expression-bodied StaticBoxes property that returns the same array. Its only job is to make the array reachable from outside. The scene builder that creates the "Level" GameObject loops over Level.StaticBoxes and spawns a concrete model for each position and half-extent pair. So every box has two names, and readers have to check that they mean the same thing. The simplest fix is to make Boxes public and delete the property, the same way Extents and Door are already public static readonly fields.

Making the field public does not make it safer. The property returned the same mutable array reference, so callers could already change the array. Making it public changes nothing there. Every use of StaticBoxes has to become Boxes. The scene builder's loop is one such use, and other references probably exist elsewhere and need a search. A test should check that Level.Boxes still has the three boxes with the same positions and half extents, and that the built level spawns one box per entry.